Circuit terminals are linked by the comment stored on their potential-target attribute, and many places read that comment through a method called `_f344c_`. The name says nothing about what it returns. Next to `GetAttributeValue` it is hard to see that it is the matching accessor for an attribute's comment. That makes the potential-grouping, jumper and page-change code hard to read and review. The accessor should be called `GetAttributeComment` everywhere it is used. Behaviour must stay exactly the same: the same terminals are grouped, paired and filtered as before.

Right now every place that needs a terminal's potential calls `comp._f344c_(FTConst.PotentialTarget)` and treats a null or empty result as "no potential". Here that covers several jobs: building the `all_potentials` map for connected circuit terminals, finding `own_potential` for a given `comp_id`, matching candidates by domain or shared potential, counting potentials when `only_free` is set, and following connections through `potentials` and `pot_tri_cons`. The page-change check elsewhere compares `GetAttributeValue(pnp.Name)` and `_f344c_(pnp.Name)` against `pnp.Value` and `pnp.Comment` before calling `SetAttribute(pnp.Name, pnp.Value, pnp.Comment)`. So the method is plainly the comment half of an attribute, and the only problem is the unclear name.

I'll rename the method rather than add a descriptively named wrapper beside it. A wrapper would leave two names for one operation, and new code could keep picking the old one. A straight rename keeps one accessor that reads in parallel with `GetAttributeValue`. Each call keeps its argument, so nothing changes in meaning. The declaration has to be renamed along with every caller, including the files that group by `triKey`, `key`, `oem`, `szpos` and `connectionBranchDesignation`. A missed caller will fail to build, which helps. I still need to check whether anything reaches the method by name through reflection or string lookup, because a rename would break that without any build error. `_f344d_`, which returns the partner component, is a separate method and I'm leaving it alone for now.

The edge cases are the ones the code already handles, and they must come through untouched. The `IsNullOrEmpty` guards stay. The `try`/`catch {}` around the type or potential lookup still drops a failing component without stopping the scan. The `only_free` pass still removes any result whose potential has a count greater than 1.

A test should pin down that the renamed accessor returns exactly the comment passed to `SetAttribute`, and empty or null when none is set. It should check that two terminals sharing a potential-target comment land in the same group and are returned as matches. With `only_free`, a potential used more than once should leave those components out of the result. A component whose comment differs from `pnp.Comment` should still mark its circuit as changed.